In the network edition, when a user changes their password and types a new password hint, the password is updated but the stored hint is not. Afterwards, asking for the hint still returns the old one, which misleads anyone who relies on the hint to recall the new password. The new hint should be saved together with the new password.

ChangeUserPasswordAsync in the network login unit of work receives newPasswordHint, encrypts the trimmed new password, assigns it to user.Password, then updates the user and saves. It never assigns the hint, so the parameter is ignored and GetPasswordHintByUserName keeps returning the value set at creation. The fix is to set user.PasswordHint from newPasswordHint right beside the password assignment, so both go through the same Update and SaveChangesAsync. Nothing else seems to need the change, although every caller now overwrites the hint, possibly with null or empty. On the settings side, the network branch passes straight through whatever it receives, so I also want it to return early when newPassword is null or empty. That way an empty password field never reaches the service and never wipes a hint as a side effect.

The test needs a real database rather than an in-memory one, because the unit of work resolves its own context. I'll build a throwaway MySQL database with a GUID-suffixed name from DRATARA_TEST_MYSQL or a local default, and migrate it. Then I'll register a transient DrataRaMySqlDbContext with DrataRaDependencyInjector. The test adds a user with "old hint", changes the password with "new hint", and asserts both the Ok result and that the stored hint is now "new hint". The database is dropped in a finally block.